The code that builds the scene wires button clicks and level events through a persistent-call helper. That helper ties the wiring to its own registration mechanism and also takes an owning object, which in one trap-door case is an unrelated object. The goal is for these button and event hookups to behave as plain runtime wiring, so that the scene works consistently wherever it is constructed.

Today every hookup in the scene builder goes through PersistentCalls.Add with an owner object, the event, and the action. That covers the level button's screen switch and BtnPlayLevel, the sketchbook's BtnSelect, the pencil's BtnSelectPencil, the trap door's Open on onPush, and the timed segment's gate.Move. The helper probably registers serialized persistent listeners, which likely depends on editor-only tooling. The owner argument is also inconsistent: the trap door is wired with moving.gameObject as owner instead of the button. Attaching each action directly with onClick, onPush or unityEvent.AddListener removes that dependency and drops the confusing owner parameter. I'm doing this rather than patching the helper because the helper adds nothing once the wiring lives in runtime code. It is used across several files, so every call site has to move together, and the helper itself may become unused.

The catch is that runtime listeners are not serialized. levelButtonPrefab, sketchbookButtonPrefab and pencilButtonPrefab are prefabs, and if they are cloned with Instantiate, the clones may not carry these listeners. Any listener that does survive would still point at the prefab's component, not the clone's. Persistent calls would have been remapped to the clone. I still need to check how those prefabs get spawned, and whether the spawning code adds its own listeners. A test should pin down that clicking a spawned level, sketchbook or pencil button invokes that instance's handler. It should also cover a trap-door push opening the door and the timed event firing gate.Move.